The SQL egress writer does not compile because of how it builds the @InstanceUri parameter. It needs to build again while keeping the intended value: the row's instance URI, else the subscription's, else a database null. That matters because egress to SQL is blocked until then.

The @InstanceUri parameter chains two null-coalescing operators. Since ?? groups to the right, the inner part is batch.Subscription.InstanceUri ?? DBNull.Value, evaluated on its own. Subscription.InstanceUri is probably a nullable string, and string and DBNull have no common type, so that inner expression is a type error. The existing (object?) cast on row.InstanceUri only applies to the outer operator and does not help the inner one. I will cast the subscription's URI to object? as well, so each step of the chain is typed as object. I prefer this to reordering or parenthesising, since the row-first fallback order stays as it is and reads the same as the row's own cast.

The other parameters, @Watermark, @Anchor and @EmitTime, already convert to object and do not need the change. A test should pin down the three outcomes. A row that carries its own instance URI writes that URI. A row without one, where the subscription has one, writes the subscription's URI. When neither is set, DBNull.Value is written. Other files touched at the same time, such as the enum-substitution renames, probably need their own build check.